When the dome program runs under Mono on Linux, the help menu, the PDF guides, Version.txt, the driver setup and the About-box links do nothing. On Unix they should open in the desktop's usual viewer or browser. Windows behaviour must stay the same.

Today the handlers in the main form and the About box all reach for Windows-only mechanisms. Some build a path under Program Files and Shell Internet Explorer or Notepad. Others call Process.Start on a backslash path such as path1 + "\Doc\Scripts_Guide_ENG.pdf", or call Help.ShowHelp with myDome.HelpFileName. Under Mono on Unix none of these opens anything: the executables don't exist, the backslash paths don't resolve, and there is no shell-execute association. I'll add one shared helper in the Dome_TopLevel_Command module instead of patching each handler differently. It checks whether Environment.OSVersion.Platform is PlatformID.Unix. If so, it replaces '\' with '/', quotes the argument, and starts xdg-open with UseShellExecute set to False. Then it returns True. Otherwise it returns False.

Each caller gets one early "Then Exit Sub" line, so the Windows path runs exactly as before. Replacing every backslash also touches URLs, but they contain none, so that's fine. Quoting covers paths with spaces. I'm not guarding against a missing xdg-open. The Setup.exe handler will hand an .exe to xdg-open, and what the desktop does with that probably still needs a look. A test should pin down that non-Unix returns False without starting anything, and that the Unix argument comes out quoted with forward slashes.